Object kind codes for POIs, polylines and polygons are spelled several different ways across the codebase. Sources include MpwSpecConstants, MpwObject's K_ and KIND_ names, mpw_store.MPW_ names and Pg.TLIND_ values. Code should refer to each kind through one agreed name so that kind comparisons cannot silently drift apart.

In this file the polynode-reversing Exec pulls its kinds from MpwSpecConstants.POLYLINE and MpwSpecConstants.POLYGON. It passes each to mpw_object_get_kind_number and mpw_object_get_object, then casts every result to Polynode. Elsewhere the same kinds come from MpwObject.K_POLY_LINE, MpwObject.KIND_POLYGON, mpw_store.MPW_POLYLINE, Pg.TLIND_POLYLINES and similar. Whether all of these agree in value still needs a look. Several loops rely on the polygon kind being twice the polyline kind, so the values matter. I am settling on a single set, MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT, and using it in every caller.

Here that means swapping both assignments to the sbyte kind. The loops and casts stay as they are. The other call sites change at the same time. Those include the doubling loops, switch statements and the Shape kindmap. After that, the old constants can probably go once nothing references them. A test should pin down that reversing still visits exactly the stored polylines and polygons. It should also pin POLYGON_INT as twice POLYLINE_INT.